The service locator's dependency wiring no longer matches the auth options and news service that the rest of the application uses. Both registration paths, the default one and the one that lets callers add extra services, still set the old auth host setting and register the news service under its outdated interface. The app should build and resolve news and auth from the single configured API URL.

Both registration blocks in the service locator do the same thing. They take `AlriMexApiSettings.ApiUrl` without its trailing slash and configure `AuthOptions` with it. They register the license registry, `S3PutService` and the news service, then add the client-credential HTTP clients. The auth setting is written to `AuthHost`, and the news service is registered as `IAlriMexNewsService`/`AlriMexNewsService`. The news service class the app now has is `FireCADNewsService`, which implements `IFireCADNewsService`. It is also moving to read `AlriMexApiSettings.ApiUrl` rather than a separate FireCAD settings class. So the locator refers to names that no longer line up. The auth options property it should set is `Authority`. I'll check that the remaining consumers of `AuthOptions` read `Authority` now, since they probably still refer to the old name too.

The fix is a straight rename in both blocks. A shared helper would remove the duplication, but that is a larger refactor than this needs. If only one block changes, the blocking path and the caller-extensible path would behave differently, so both must change together. One edge case needs a look. The locator trims the trailing slash before setting `Authority`, but the news service builds `{apiUrl}/v1/news/active` from the untrimmed setting. A trailing slash in configuration could give a double slash there. A test should build the provider through each path and resolve `IFireCADNewsService`. It should also check that `AuthOptions.Authority` equals the trimmed API URL.